The game's view scripts are hard to read because many locals carry meaningless or misleading names. In the main game view, locals such as `m_index`, `m_roleAni` and `m_trapList` wear the member-field prefix, and `m_roleAni` there holds a speed even though another class uses that name for a Spine animation. Other names are placeholders or typos: `ssds`, `assss`, `atest`, `vue`, `misionInd`, `currenSlot`, `tup`, `toInd`, `jG`. I want these locals to have clear, descriptive names across the view scripts so the code is easier to follow and maintain. Game behaviour must not change.

The largest offender is the main game view's Start. It reads the 1-based `MissonInd` into a local called `m_index`, then reads `AppConst.m_missionStrData[m_index].m_speed` into a float called `m_roleAni`. It divides the ring's `Roata1Animation.m_duration` by that float, and it uses `m_index % 21` to pick the colour sprite. The trap list from `m_missionDatas[MissonInd-1].trapDatas` is held in a local `m_trapList`. The `m_` prefix on all three makes them look like fields. `m_roleAni` is the worst case, because RoleView and MainMenuView have a real `m_roleAni` that is a skeleton animation, so a reader would expect an animation and not a speed. I'll rename them `missionInd`, `ringSpeed` and `trapList`. The extra `index` local for the colour stays as it is.

Further down, the progress-arc code swaps the last element of `m_jinduList` with the matching one through a temporary called `ssds`, so it becomes `last`. The newly created radial-fill Image object is `assss`, which becomes `arc`, matching the comment that says a new zero-length arc starts there. The fill ratio `val / 360` is `atest`, which becomes `fill`. In the win path, the random index into `RoleView.MUSIC_WIN` is `vue`. I'll call it `winmusic`, to match the `jumpmusic` name already used for the jump sound. The other scripts get the same treatment. TrapView's `misionInd` becomes `missionInd`. The slot-replacement loops in RoleView and MainMenuView use `currenSlot` and `tup`, and these become `currentSlot` and `texture`. The ground line and fall duration in their jump and death sequences are `toInd` and `jG`, and these become `groundY` and `fallTime`. Those new names also match what the existing comments already describe.

The code suggests bigger cleanups too. The five trap branches are nearly the same and could collapse into one table keyed by `ind`. The chains of repeated `GetComponent<Image>()` and `GetComponent<Roata1Animation>()` calls could be cached. I'm deliberately leaving those alone. The point here is readability with zero behavioural risk, and a rename-only change is easy to review line by line and easy to trust. I'm also not touching the `MissonInd` field itself. It is a member of the user info and probably referenced or persisted elsewhere, so renaming it is a separate and riskier job.

The main hazard with renames is collisions and shadowing. Each new local name has to be free in its scope and must not hide a field. `last`, `arc`, `fill`, `trapList`, `ringSpeed`, `winmusic`, `groundY` and `fallTime` all need checking against each class's members. In MainMenuView, `groundY` also replaces `toInd` inside the jump sequence, and every later use in that method, including any offset arithmetic, has to be renamed so nothing still refers to the old name. The comments that mention `MissonInd` and the indexing offset stay accurate as written.

Nothing outside these scripts should need to change, because only locals are renamed. Serialized fields and public members keep their names, so scenes and prefabs are unaffected. It's still worth a project-wide search for the old identifiers to confirm that no leftover reference remains.

A test should pin down that the behaviour is identical. The project has to compile cleanly. Then I'd play a mission and check four things: the ring duration still scales with the mission speed, the colour sprite and scale match the mission, traps of each kind land where they did before, and the progress arcs still grow and merge the same way. Win music, the jump and death falls, and skin swapping in both the menu and the game should also behave exactly as they do now.